A private Color field called `blue` holds `Color.Orange` and is used to tint particle draws, which misleads anyone reading the drawing code. A region header also misspells "Artificial". Both should read correctly, with rendering left exactly as it is now.

Right now the class declares `private Color blue = Color.Orange;`. The particle loop multiplies it by `particle.alpha[i] / 255` in the `spriteBatch.Draw` call for every live particle. So the particles render orange, but the name says blue. Anyone tweaking the colour would reasonably assume the wrong hue. I'm renaming the field to `orange` so the name matches the value. The other fix would be to change the value to `Color.Blue`, but that alters how the game looks, and this is meant to be a readability cleanup. The field is private, so only uses inside this class need updating. The particle draw is the one I know of, but I still need to check the class for any other references.

In the same pass I'm fixing the `#region Artifical Intelligence` label to "Artificial Intelligence". That has no effect on compilation. The ArtificialIntelligence struct under it keeps its name. There is no behaviour to test beyond the project still building, and particles should still look orange at the same alpha fade.